When wiring a link button or choose-from-list link to a matrix cell in the print parameters form fails, the exception is silently swallowed, so the user sees nothing and the link just doesn't work. Such failures should be reported to the user on the status bar.

In the print parameters event handling there are two places where a matrix cell's UniqueID is assigned as a link target: once to the Item of the "cfl_4" LinkedButton, and once to the LinkedFormItem of cfl11. Both sit in try blocks whose catch (Exception) handlers are empty, so any failure, such as GetCellSpecific throwing for the given ColUID and Row, disappears without a trace. The user is left with a broken link and no hint, and support has nothing to go on.

I'll capture the exception as ex in both handlers and pass ex.Message to Application.SBO_Application.StatusBar.SetText with bmt_Short and smt_Error. I'm choosing the status bar over a message box because these handlers run inside item events, where a modal box would interrupt the user repeatedly. I'm not rethrowing, since an exception escaping the SBO event callback would be worse than the current silence. The surrounding control flow stays as it is. A test should force the cell lookup to fail and confirm that an error message appears on the status bar while event handling carries on.